The RENBELIX alarm integration and the code around it still use the old SyleLio root namespace. The product's code is moving to the ProtectorNet namespace, and this DI registration class has to follow so that the solution builds and resolves types consistently under the new name.

This static DIExtensions class registers the RENBELIX pieces: RENBELIXSession, RENBELIXSessionStore as the IDSCSessionStore singleton, SignalRDSCConnection, AlarmLinkingService as IAlarmLinking, and RENBELIXAlarmToWebLink. It sits in the SyleLio namespace, imports SyleLio.Alarm.* namespaces, and names the store interface through a fully qualified SyleLio.Alarm.Abstract.SignalR path. The session store, session, alarm factory, linking service and action classes are all being moved to ProtectorNet at the same time, so every old reference here would stop resolving. Adding a using alias or a type forward would leave two names in use, and a clean rename is simpler to keep straight.

I swap the root prefix in each using directive, in the namespace declaration and in the fully qualified interface name, and leave the registrations and their lifetimes exactly as they are. Callers of AddRENBELIXIntegration need the ProtectorNet namespace imported, and those call sites probably still need a look. It is also worth searching for any leftover SyleLio strings, reflection lookups or config keys. A build plus a check that IDSCSessionStore still resolves to RENBELIXSessionStore should be enough to confirm the rename.